The JSON plugin serializer mishandles several common shapes. Properties typed as an abstract collection or interface, such as IList<T> or IEnumerable<T>, are treated as flagged custom objects. Array-valued tokens are looked up as members instead of being enumerated. Dictionaries keyed by an enum get their keys run through the complex-key path instead of using the plain name. All three should serialize as ordinary collections and keys.

Right now the CanConvert-style check returns true for every abstract or interface type. That means a declared type like IList<Foo> or IEnumerable<Foo> gets claimed by this converter as if it were a flagged object. I only want the converter to claim abstract or interface types that are not IEnumerable. That is broader than adding a collection-specific exclusion list, and it still covers every collection interface. Non-collection interfaces keep being claimed as before.

In the enumerable-value branch, the value is used directly only when IsList is true. IsList probably does not recognize arrays, so an array falls through to GetPropertyOrFieldValue, which looks for a member named jTokenName on the array. I'm adding a valueType.IsArray check next to IsList.

For dictionary keys, enums are not primitive, so they currently drop into the struct/object path. That path can produce a numeric or quoted form. Excluding IsEnum lets dicKey.ToString() supply the member name.

Tests should cover an interface-typed list property, an array member, and an enum-keyed dictionary whose output keys are the enum names.